Alt+F5 on the help button bar is still a placeholder. Its tooltip shows the "not implemented" variant, the button is flagged as not implemented, and pressing the key in a file panel does nothing. Users should be able to select items in a file panel and press Alt+F5 to start a convert operation. That operation should get its own dialog and default presentation options, the same way copy, move and delete do. The button should appear for file panels just as F5, F6, F7 and F8 do, with a normal tooltip.

Today this startup code registers default operation appearances for copy, move, delete, item creation, folder size calculation and folder load. CopyOperation and MoveOperation are tied to DataMoveOperationForm, DeleteOperation to MultiItemOperationForm, and ItemCreatorOperation to SingleItemOperationForm. The help buttons are then registered one per key. The Alt+F5 entry differs from its neighbours in two ways. It passes a trailing true to FormHQ.GetDefaultButtonTooltip, which is probably the "not implemented" tooltip variant. It also carries HelpButtonBarBehaviors.NotImplemented instead of a visibility behavior. Nothing performs a conversion, so the slot stays a stub.

To make the key useful, a ConvertOperation has to run through the same operation service as the other operations. That means three pieces. The first is a default appearance here, a ConvertOperationAppearance bound to a dedicated ConvertOperationForm. The second is a default presentation-options entry next to CopyOperation, MoveOperation and DeleteOperation in the options setup, keyed by the name "ConvertOperation". The third is a button action that maps Keys.F5 | Keys.Alt on FilePanel to a handler, next to the F5 copy action. Leaving any of these out would probably give an operation with no dialog, no stored options, or no key binding. I still need to check how the options lookup reacts to a name with no settings entry behind it.

I considered reusing DataMoveOperationForm or MultiItemOperationForm for convert. The input is a set of selected items, as with copy and move. A conversion, though, probably needs target-format choices those forms lack. A separate ConvertOperationForm keeps those forms unchanged. I register its appearance after DeleteOperation and before ItemCreatorOperation, which keeps the item operations grouped.

For the help bar entry I drop the trailing true so the tooltip comes from the regular "F5+Alt_ToolTipHeader" and "F5+Alt_ToolTipText" resources. I replace NotImplemented with VisibleForFilePanel, matching F5 and F6. Those localized strings currently read as placeholder text, so they probably need real wording. The FilePanelConvertActions handler and the ConvertOperation type itself need a separate look. One edge case is pressing Alt+F5 with nothing selected or with only the parent-folder entry active. The handler should behave as the copy action does there. VisibleForFilePanel rather than VisibleForPanelWithActiveItem means the button shows even when no item is active.

Tests should pin down several things. After startup, the operation service should return a ConvertOperationAppearance whose form type is ConvertOperationForm. The Alt+F5 help button should resolve with VisibleForFilePanel and no NotImplemented behavior. Its tooltip should use the normal variant. Pressing Alt+F5 in a FilePanel should dispatch to the convert action. Default options for ConvertOperation should also be retrievable by name.